Two test comments in WellMain.Tests call the BMI and lifestyle-grade band edges "mended" and say BMI 23.95 and 27.95 fell in "no band before". That wording reads as change history rather than describing the tests. The comments should plainly state what the edge rows pin.

The theory over BMI and waist bands is preceded by a comment that calls its rows "the mended edges" and says 23.95 and 27.95 had "no band before". The fact LifestyleGradeAndBmiBandEdges opens with "The mended edges" too. Both phrasings tell a story about a past fix. A reader who has only the current code gets nothing from that story, and it goes stale as soon as nobody remembers the fix. What the rows actually pin is values that sit between two bands' bounds, 23.95 and 27.95, plus the waist thresholds of 95 for men and 90 for women.

I'll only reword the comments. Each one will just say "the edges", and the theory's comment will explain that those BMI values lie between two bands' bounds. The band listing, the InlineData rows and the assertions stay untouched, so test behaviour doesn't change and nothing new needs pinning. No other file references this wording.